The console's "show <name>" command and the click handling each look up an object by name and print their own "no active object" message. "show" also searches for the same name twice, and the click path fetches the Button twice. Both should share one lookup and one wording so the message cannot drift, with no change in what users see.

Right now the "show" case calls GameObject.Find(words[1]) once to test it and again to pass it to Show. It writes "no active object " plus the name itself when the search fails. Click repeats the same Find-and-complain pattern with the same text. It then calls GetComponent<Button>() twice, once to check for null and once to read enabled. If one copy of the message gets edited, the two commands will answer differently for the same missing object. The repeated calls are also wasted work.

I'll pull the find-or-report step into one private helper that returns the object, or null after printing the message. Both callers use it. In "show" I only do the lookup when a name is given, so a bare "show" still walks Engine.Roots and prints nothing extra. Click returns early on null, caches the Button, and keeps the "is off" check before SendMessage. A test should check that "show missing" and clicking a missing name both still print "no active object missing", that a disabled button still reports "is off", and that an enabled one still gets the message.